The matrix property built from OriginalTransform parses its sixteen numbers with the machine's current culture. On systems whose locale uses a comma as the decimal separator, or different grouping rules, values like "1.5" are read wrongly or throw. The result then depends on where the code runs. The transform string should be read the same way on every machine, with a period as the decimal point, regardless of regional settings.

Right now the getter casts OriginalTransform to a string, splits it on commas, and passes each of the first sixteen pieces to float.Parse with no format provider. That overload uses the current culture. Under a locale such as German, the period is the group separator, not the decimal separator, so "0.5" is probably misread or rejected. That makes the Matrix4f wrong, or the call throws, depending on the machine. The comma delimiter already rules out comma decimals in the data, so the stored format is clearly meant to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to every float.Parse and hold it in a local so the sixteen calls stay readable. I'm not switching to a custom NumberFormatInfo or TryParse. The problem is only the implicit culture, and the existing behaviour of throwing on bad input or a non-string value should not change. The doc comment currently says the values are parsed with the current culture, so it needs to say invariant instead. I also need the System.Globalization using directive.

Edge cases include exponent notation and negative values, which invariant parsing handles. Strings with fewer than sixteen parts still fail on indexing, as before. Whatever writes OriginalTransform probably also needs a look, to confirm it formats with the invariant culture. A test should set CurrentCulture to something like de-DE, feed a string with fractional values, and assert that the matrix elements come out exactly as written.